The inventory size of six slots is written as a bare number in several places: WorldSync's inventory lookup, slot assignment, free-slot search on pickup, and the player's slot selection and free-slot fallback. Changing the inventory size means finding every one of these by hand, and missing one would let server checks disagree. All of them should follow one shared inventory capacity.

Today WorldSync rejects slots outside 0 to 5 in InventoryItem with a literal 6. AssignInventory uses the same bound to decide whether an item is entered in the inventories table, and it allocates each owner's array as new Item[6]. The pickup path builds a bool[6] of used slots and scans it for the selected slot or the lowest free one. On the player side, SelectInventorySlotRpc drops any slot of 6 or more, and the free-slot fallback loops i < 6. None of these are tied together, so a resize means a manual search.

I am pointing every one of these at PlayerPickupController.InventoryCapacity. That controller owns the slot concept, so it makes a better home than WorldSync. Deriving the bound from the array length would work inside WorldSync, but the RPC check and the player loop have no array to read. The behaviour at six should not change. The -1 "full" result and the rule that an out-of-range slot leaves an item out of the inventories table both keep working, since they read the same bound. A test should fill every slot and confirm the next pickup fails. It should also check that selecting slot InventoryCapacity is ignored, and that InventoryItem returns null at that index.